In the debug dump of rich-text tag info, the per-tag format string is held in a local constant named `start`. The name reads as if it marks a starting position rather than the row template, which is confusing. It should get a name that says what it is, and the dump output must not change.

The dump method writes the display text with `Encode`, then loops over `_tag_list`. For each `RT_TagInfo` it calls `sb.AppendFormat` with a constant template. That template prints type, text, disp, face_id with face_sub_id and face_char_num, link_id and index. The constant is called `start`, but it is a whole-line format with placeholders `{0}` through `{7}` and a trailing newline. Nothing in it is a start of anything. Someone reading the loop could mistake it for an offset or an opening marker.

I am renaming it to `fmt`. That is short and matches its single use as the format argument. I considered inlining the literal into the call, but the argument list is already long and wraps onto a second line, so a named constant keeps the call readable. The template text and argument order stay the same, so the output does not change. The constant is local to the method, so nothing else refers to it. A test could compare the dump string for a sample tag list before and after the rename.